The file declaring the TaldeVio.Abstract.Object namespace opens with a long block of using directives that the code does not appear to need. These are TaldeVio.Core.* namespaces plus SmartPlatform.Library.Data and SmartPlatform.Library.Object. They clutter the header, hide the file's real dependencies and tie it to libraries it may not use. Trim the header to the imports the file actually needs, with no change in behaviour.

The file currently imports System, System.Drawing and System.Net. It also imports many TaldeVio.Core namespaces covering Collection, Data, Json, IO, the Platform subtrees, Security, String and Windows, plus two SmartPlatform.Library namespaces. It then declares a file-scoped namespace, TaldeVio.Abstract.Object. My understanding is that none of these TaldeVio or SmartPlatform imports resolve any type the file uses. The same kind of dead-import cleanup is being done across other files in this pass, so I am removing them all here. I am keeping System, System.Drawing and System.Net because I have not confirmed they are unused.

The risk is an extension method or a type that is only reachable through one of the removed namespaces. That would make the build fail, or worse, bind a call to a different overload. A clean build with no new ambiguities or overload shifts is the real check. Behaviour must be identical, so the existing tests should pass unchanged and no new test is needed. I still need to check whether a global using or another project references these namespaces implicitly.